Generating a terminator model with a heavy flamer crashes whenever stuff selection picks no heavy flamer receiver. The code tries to copy the receiver's colour style onto the jackets and fails. Generation should still finish in that case instead of throwing.

Right now the receivers come from SelectStuffs for HeavyFlamerReceiverBase and are added to the result. The jackets are then selected, and every jacket gets its ColorStyle set from stuffReceiver[0]. The comment already admits the problem: if SelectStuffs returns an empty list, that index throws and the whole generation is aborted. Nothing forces a receiver to be chosen, so the empty case is possible.

The simplest fix is to guard the assignment with a check that stuffReceiver has at least one entry. When it is empty, the jackets keep whatever ColorStyle selection gave them and are still added to the result. I'd rather not make a receiver mandatory or invent a fallback colour, because those would change what gets generated. The hand selection that follows stays as it is. I'll update the comment to say the copy is skipped when no receiver is selected. A test should cover both cases. With no receiver selected, generation must not throw and the jackets must still appear in the result. With one or more receivers, every jacket must take the first receiver's ColorStyle.